The UI's water-status text hardcodes the thresholds 85, 70, 35, 15 and 0, and the playback code hardcodes the plant animator speed. Those numbers can drift apart from the plant's own values. Both should come from a single place on Plant, so tuning stays consistent.

Right now the status method in UIManager checks plant.water against literal numbers, top-down. It reports "水太多啦" at 85 or more, "水有点多" at 70 or more, "喝饱了" at 35 or more, "口渴" at 15 or more, and "极口渴" above 0. The else branch, below this excerpt, covers 0 or less. Playback does something similar: it resets animator.speed to 1.25e-05f times a random jitter. If anyone retunes these numbers elsewhere, the label or the speed quietly disagrees. I want Plant to own named constants for the bands, WATERLOGGED, OVERWATERED, SATED, THIRSTY and PARCHED, plus ANIMATOR_SPEED, and have both callers reference them.

The comparison operators must stay exactly as they are. Every band uses >= except the last, which stays a strict > against PARCHED, so a plant at exactly 0 still falls through to the else branch. The band comment should keep matching the constant values. A test should pin each boundary: 85, 84, 70, 69, 35, 34, 15, 14, 1 and 0 should each map to the same string as before. I should also check whether Plant's own logic uses these literals and could share the constants too.